In the fall-out gimmick (stage gimmick 7), floor pieces the ball has just left are meant to drop only during the rally in which they were marked. Pieces marked just before a rally ends must not drop later, in the next rally. That would punish a player for a rally already over. A piece marked in the new rally must still drop as usual.

I still need to read how FallOutManager handles FallCheck. My guess is that it records each piece the ball leaves as pending and drops it a little later. Nothing seems to forget those pending pieces when Ball.rallyEnd goes true, so they carry over and fall after the next serve. The fix belongs in the manager: a rally end should discard whatever is still waiting. I prefer this to filtering the pieces one by one at drop time, because the rally end is the single point where every leftover goes stale. I also have to check that pieces already falling still reset, and that the existing test still holds, where all pieces come back above y 0.7.

The test waits for a live rally with rallyCount above zero. It marks every piece except the first, then pushes the ball below the floor to end the rally. It waits for a fresh rally with rallyCount of 1 and marks only the first piece. That piece must drop below 0.7 within 2 seconds. Every earlier-marked piece must stay above 0.7, which shows that new marks still work while old ones are dropped.